When a reference assembly can't be read or indexed, for example because no reference assemblies can be found, the verifier treats every type as supported. The module then passes with no warnings. A broken setup should make verification fail instead of silently passing unchecked code.

Right now HasType wraps the load and indexing of the reference assembly in a catch that returns true. Any failure, whether a missing folder, an unreadable file, or the duplicate-name exception from indexing, therefore makes the type look supported. The module being verified reports nothing missing and exits cleanly. The catch is the whole cause. Because nothing is cached on failure, the load is retried on every call, so each type lookup gets the same false answer. I'll rethrow instead of returning true. I'm not returning false, because that would flood the output with bogus warnings for every type. The per-module failure path, which already prints "Failed to verify" for a missing input file, should then report it once.

The comments on HasType and the duplicate-name throw need rewording to match. The test should run the executable with HOME pointed at an empty temporary folder, so no reference assemblies are found. It should assert that the output starts with "Failed to verify" plus the sample path and a DirectoryNotFoundException, and that the exit code is 1.